The invoice printing code no longer resolves its accounting types reliably. In the PDF and printer renderers, names like Comptabilite.Client, Comptabilite.Taxe, Comptabilite.Recevable and plain Client are written relative to the RENSATIX.Impression namespace. They can now bind to the wrong thing, or the compiler reports them as ambiguous, so the printing code will not build. I want every one of these references to point clearly at the real RENSATIX accounting types. Printed invoices, credit notes and receipts must come out exactly as before: same totals, taxes, exemptions and customer blocks.

The PDF half of the printing code, the nested partial class PDF inside RENSATIX.Impression, refers to the accounting model with partly qualified names. CalculerTotaux takes a Comptabilite.Client and declares Comptabilite.Devise and Comptabilite.Recevable locals. It walks Comptabilite.Taxe.Groupe.LstTaxes to compute the tax on the contractual holdback. It loops over Comptabilite.Client.Exemption and Comptabilite.Recevable.Exemption to zero taxe1 or taxe2. For inscriptions it reads Comptabilite.Client.InscriptionClient.Detail rows and compares them against Comptabilite.EcritureComptable.Detail.DebitCredit. ImprimerVenduA takes two Comptabilite.Client values and checks Comptabilite.Client.TypeClient.compagnie. None of this logic is wrong. Only the way the names are spelled is the problem.

C# resolves a name like Comptabilite.Client by searching outward. It checks members of the enclosing classes first, then RENSATIX.Impression, then RENSATIX, and it stops at the first Comptabilite it finds. So if anything named Comptabilite is reachable closer in than RENSATIX, the lookup silently switches to it. A using directive can also bring in a second Client, and then a bare Client becomes ambiguous. The sibling files hit the same problem with their bare Client in Entete and with the field and constructor parameter of type Comptabilite.Client.InscriptionClient. That points to a naming collision near the printing namespace, probably caused by the files that change alongside these. I still need to confirm exactly which symbol collides before I settle on a fix.

I can see three ways to fix it. I could add a using alias at the top of each file, or rename whatever is colliding. The third option is to write RENSATIX.Comptabilite in full everywhere. An alias adds a new name that readers must learn, and it has to be repeated consistently across the partial files. A rename reaches well beyond printing. Full qualification is wordy, but it needs no lookup at all, it works in every partial-class file, and it matches what I am doing in the other renderer files. I will not use global:: because RENSATIX.Comptabilite is enough, provided nothing inside RENSATIX.Impression is itself called RENSATIX. That is worth checking once.

The edits must stay strictly mechanical. Each Comptabilite.X and each bare Client that means the accounting client gets the full prefix, and nothing else changes. That includes generic arguments such as List<Comptabilite.Taxe> and List<Comptabilite.Client.Telephone>, foreach loop variables, and the enum comparisons on TypeClient, InscriptionClient.Type and DebitCredit. The odd existing behaviour stays as it is. The holdback tax still reads transactionEnCours even in the invoice branch. The Ordre 1 line is still skipped. When both tax labels are equal, an exemption still zeroes only taxe1. Entites.* references and the other unqualified names, like Devise and Taxe in the printer file, are not part of this change. They do need a check to confirm they still bind as intended.

Other files need the same treatment. That means the constructor parameter and the inscriptionEnCours field in the shared PDF part, both Entete methods, and the GDI CalculerTotaux with its Recevable and Client.Exemption uses. There are probably more print classes that rely on the same relative lookup. I should search the whole namespace for leftover Comptabilite. and Client references rather than trust a partial pass.

The first test is simply that the solution compiles with no ambiguity errors. After that, I want a regression check that generates a PDF and a printed page for four cases: a transaction, an inscription credit note, an inscription invoice, and a multi-transaction. The check should confirm that subtotal, taxe1/taxe2 with their labels, exemptions, the holdback line, payment modes and the Vendu à/Client block all match the output from before this change.